The test files are moving to importing the Scene helpers statically, so calls read as Make(...), James() and Reset(). The scene helper that builds the main camera is called Camera, the same name as Unity's Camera type. Unprefixed calls to it are likely to be confused with the type. The helper needs a name that cannot clash.

Right now Scene exposes a static Camera() that builds a "Main Camera" object tagged MainCamera, and James() calls it first to set up the player scene. The test classes are switching to using static Scene. In a file that also imports UnityEngine, a bare Camera() probably resolves to, or is ambiguous with, the UnityEngine.Camera type rather than the helper. The call would fail to compile or read misleadingly. Even inside Scene, a method named Camera shadows the type, which is awkward wherever the helper itself touches Unity's Camera component.

I will rename the helper to MainCamera, which also matches the object name and tag it creates. Inside Scene, James() needs to call the new name. Every test that calls Scene.Camera() also needs updating, such as MainMenu in MenuTests and whichever other test files use it. Keeping Scene.Camera as a qualified-only name would defeat the point of the static import. Behaviour does not change. The existing tests compiling and passing under the static import is the check that matters.